Compressing a stream with the Streams helper gives back a stream that can't be read, so compressed data can't be decompressed again. Deriving an IV from key bytes also fails or gives the wrong length unless the input is 32 or 33 bytes long. Both should work for ordinary inputs.

Compress wraps the MemoryStream in a GZipStream without asking it to leave the inner stream open. Disposing the GZipStream at the end of the using block therefore closes the MemoryStream, and that closed stream is what the caller gets back. Even if it stayed open, its position would sit at the end. I'll pass leaveOpen as true so the dispose still flushes the gzip footer but keeps the buffer usable. Then I'll reset Position to 0 before returning. Calling Flush instead of disposing would not reliably write the footer, so keeping the dispose is the right choice.

GetIVBytes sizes its output as bytes.Length / 2 but always fills 16 entries from index i * 2. Inputs shorter than 32 bytes throw, and inputs longer than 33 bytes give an array longer than 16 with zeroed tail bytes. I'll fix the output at 16 bytes and wrap the read index with a modulo so short inputs repeat instead of overrunning. Callers of GetIVBytes probably deserve a look too. A round-trip test should compress a short text and check that Decompress returns the same text.